The project control no longer builds after the licensing code moved into its own Licensing namespace with an Editions enumeration. The old edition enumeration it refers to is gone. The unqualified Application cast is also probably ambiguous now. The file-open dialog line fails to compile as well. I want the control to build again against the new licence type. The start-up and later nag waits should still key on a user who has no licensed edition, and opening a project through the Office file dialog should keep working.

The nag logic in ProjectControl compares My.Globals.sy.License.Edition with LicenseEdition.Undefined in two branches. The first branch is the initial show, which waits 5. The second is later shows with no problem text, which wait nagsRandom.Next(0, 3) * 2. The License class in the new Licensing namespace exposes Edition as an Editions value, and it reports Editions.Evaluation whenever the licence mode is not ValidLicense. So Evaluation is the natural replacement for Undefined. It may cover more cases than Undefined did, such as a licence file that fails to validate, but those are cases where no edition is granted. The read-write branch and the else branch stay as they are. The comment above still says "undefined edition".

The Project property casts DataContext to Application. With the new imports and namespaces that name probably resolves ambiguously, or to the WPF type. I am qualifying it as Dorveren.Application rather than adding an import alias, because the fix stays local to this property.

The file dialog line reads CStr(.SelectedItems.Cast(Of Object)(0)). VB parses that as passing 0 to Cast instead of indexing its result. Writing Cast(Of Object)()(0) makes the call explicit and then takes the first selected item. The -1/0 return check on Show stays as it is.

The new LicensingTests pin Edition as Evaluation for a missing, blank, edited or undecodable licence. That covers the value these branches now test. The nag count itself is random and UI-bound, so probably only a manual check covers it.